Shadowsocks links whose user info uses the URL-safe base64 alphabet ('-' and '_') fail to import, because decoding rejects them. A password containing a colon is also cut short. Both the Xray and sing-box configs should get the full password. A plain VLESS link with no security parameter should also keep producing a working outbound.

The Shadowsocks resolver URL-decodes `_uri.UserInfo`, pads it to a multiple of four with '=', and passes it to `Convert.FromBase64String`. That method accepts only the standard alphabet, so a link encoded with '-' and '_' throws. The fix is to map those two characters back to '+' and '/' before padding. Doing it there means the URL-safe and standard forms both go through one code path, and I don't need a separate decoder. The same decoding is repeated in `ResolveOutboundConfigSetting` and `ResolveSingBoxOutBoundConfig`, so both need the change.

There is a second problem. The decoded text is split with `Split(":")`, which breaks on every colon, and only the first two pieces are used. A password with a colon in it is silently truncated. Splitting into at most two parts fixes that: the method is everything before the first colon and the password is everything after it.

For the test, I build a link from a password whose encoding probably contains '+' or '/'. I swap those for the URL-safe characters, then assert that the password comes out of both the Xray and sing-box builders. I also add a bare VLESS link with `type=tcp` and no security parameter. It should give tcp as the stream network and a vless outbound.